In the upgrade releases view, the private method that loads a selected release's software packages is misspelled as LoadSoftwarePackagedForRelease. The misspelling makes the code harder to read and search. It should carry the correct spelling, and its behaviour should not change.

The method loads the software packages that belong to the selected release. It clears the grid first, so a release with no packages leaves the grid empty. The selection handler calls it with mUpgradeReleaseList.SelectedRelease.ReleaseKey. The name reads "Packaged" where "Packages" is meant, and that makes it awkward to grep for next to the rest of the package-related code. I'm fixing similar spelling slips elsewhere at the same time: ClickedEventHanlder, rounddateTime and ShoudShowChangeLogDetails.

Because the method is private, a plain rename is enough, with no forwarding alias. Changing the declaration and the one call site in the selection handler should cover it, though I'll search the project for the old name to be sure. No behaviour changes. Building cleanly is the real check, along with confirming that selecting a release still fills the package grid.